The enemy weapon test only checks loosely that the magazine empties within a few seconds and refills two seconds later. That no longer matches the enemy's firing and reload timing, and it would miss a wrong fire rate or reload length. The test should pin both down.

The test currently confirms that the enemy's bullet heads toward the player. It then runs 3 seconds and expects `arma.cargador` to be 0, and runs 2 more seconds and expects it above 0. Those coarse windows are probably out of step with how the enemy weapon now fires and reloads. They also tell me nothing about the pace of the shots, and a reload anywhere under two seconds would pass.

I want checkpoints that bracket each phase. After 0.8 seconds the magazine should hold exactly 8 rounds, which fixes the firing cadence early on. After another 3.7 seconds it should be empty. After a further 3.8 seconds it should still be empty, which proves the reload has not finished too soon. Only 0.3 seconds later should it be refilled. These tight bounds sit close to the real timing, so if the weapon values change this test has to change with them. The tail of the test, which sets `cadencia` to 0, stays the same.